The quick-room action is meant to rebuild a room's walls in the current level in one undo step. For a closed room, such as the rectangular one the room builder lays out, the result should match what the room builder itself makes: one wall per side and two walls at every corner. Each step should still undo as one. An open room should keep its free ends rather than having them joined.

Right now BuildQuickRoom removes the level's walls, draws every wall of the room with WallCreateCommand, and then always adds a JoinKnotsCommand. The room builder closes a room by joining knots rather than by drawing the last wall, so drawing all the walls and then joining probably does not give the same closed room. It may leave a duplicated or badly joined last side. It also joins knots when the room is not closed at all. I can tell whether the room is closed from its knots: if every WallKnot has more than one wall, it is closed. In that case I draw all walls but the last and let JoinKnotsCommand close the loop, the way the builder does. An open room gets every wall drawn and no join.

This needs System.Linq for Cast and All. The early return for a null room, an empty room or no current level stays as it is, so the count-minus-one bound never sees zero walls. A test should lay out a 3000 by 3000 rectangular room on its own level and build it. It should then check for four walls, two walls at every knot and an inner width of 3000, and check that one undo leaves the level with no walls.